When several WeChat Pay merchants are configured (one WXZF row per merchant, each with its own store id), only one of them ends up usable; payments and notifications for the other stores cannot find their merchant settings. Every configured WXZF merchant should be loaded and available.

Today the loop over ZT_CACHE_appInfos builds a fresh wxzfconfig list inside the branch where appName is "WXZF". Each row therefore starts from an empty list. That row's WXZFConfig, deserialized from its additional JSON, is the only entry. Whatever is done with the list afterward probably keeps only one merchant, most likely the last row read. A lookup by rzStoreId for any other store then fails.

The simplest fix, which matches the comment I want there, is to declare the list once next to appName, before the loop, and have every WXZF row add to it. I still need to check whether the list is stored in the cache inside the loop or after it. If it is stored per row, re-storing the growing list is harmless, but storing once after the loop would be cleaner. I considered merging each row into the existing cache entry instead, but that is more work for no gain. If there are no WXZF rows, or ZT_CACHE_appInfos is null, the list simply stays empty. A test should configure two WXZF rows with different rzStoreId values and check that both merchants' settings resolve.